The middleware still refers to the profiler step factory interface through the old `Sensors.Instrumentation.DiagnosticTimings` namespace. That interface now lives under `LanlaTra.Instrumentation.DiagnosticTimings`. The old reference keeps this file tied to a namespace that is being retired, and it probably stops the build once the move is finished. The middleware should take its profiler step factory from the new location, with no change in behaviour.

The middleware keeps a readonly `_profilerStepFactory` field and receives it through a constructor parameter. Both are spelled with the fully qualified `Sensors.Instrumentation.DiagnosticTimings.IProfilerStepFactory`. The interface is moving to `LanlaTra.Instrumentation.DiagnosticTimings`, so I retarget both spots to that qualified name. I could add a using directive and write the short name instead, but I keep the full qualification. It is probably there to avoid clashing with some other `IProfilerStepFactory`, and full qualification keeps this change small and unambiguous. While I'm in the usings, `LanlaTra.Product.Assess.DataFlowTracking` looks unused in this file. I'll drop it if the compiler agrees that nothing here depends on it.

Other code has to change with this. The interface itself and its implementations have to move, and the DI registration has to resolve the new type. Any other consumer that names the `Sensors` path needs the same edit. I still need to search the solution for leftover references. Nothing else in the constructor changes: it takes the same parameters in the same order, and only the namespace of one parameter's type moves, so callers that pass it positionally are unaffected. For tests, the existing middleware tests should compile against the new namespace and pass unchanged. A container test that resolves the middleware confirms the factory is still injected under its new identity.